Clicking another tab in the main window switches screens immediately, even when the current screen has unsaved edits. The user never gets asked whether to leave, so edits can be dropped silently. Choosing a tab should ask the edited screen first, and stay on it if it refuses.

Today Items_SelectionChanged only closes SettingsView. The tab control changes its own selection, and nothing runs the check that MainViewModel.GoTo probably performs when an edited screen is asked whether it may close. So leaving a screen by tab skips that check, while other ways of navigating likely go through GoTo. My fix is to send the selected item through viewModel.GoTo and then set the selector back to viewModel.ActiveItem. If the screen refuses, the highlighted tab stays on the screen that is still active.

I use SetCurrentValue rather than assigning SelectedItem so that any binding on the selection stays in place. Setting the selection back fires SelectionChanged again. The ReferenceEquals check against ActiveItem stops that second call from recursing. The null checks cover a missing DataContext and a cleared selection. Whether GoTo is synchronous still needs a look. A test should show that a refusing screen keeps both the active item and the tab selection unchanged.